In the print layout loop of Enveloppes3DDocument, the loop variable over _charts is called d, which says nothing about what it holds. Rename it so the page-drawing code reads clearly and is easier to maintain, with printed output unchanged.

The loop walks _charts and, for each element, sets Width and Height, sets BackColor to white, turns off borders through Chart.DisplayBorders(false), hides mouse-over info, and draws the chart into a Rectangle at initX and DrawArea.Y via ToolsPrinting.DrawChart. Then it advances initX by DrawArea.Width / _nbCol. The only problem is readability. The single-letter d hides the fact that each element is a graph control wrapping a Chart, and that makes lines like d.Chart.HideMouseOverInfo() harder to scan.

I am renaming d to graph. It matches what the elements are, and graph.Chart reads naturally. I am not introducing a separate local for graph.Chart or restructuring the loop, because this is a pure rename and I want it to stay behaviour-neutral. The variable is scoped to the foreach, so no other code needs touching. I should still check that nothing else in the enclosing method is already named graph, which would clash. Existing print output should stay identical, so no new test is needed. A visual comparison of a printed page before and after would be enough.